The market's day-of-year price expectations are looked up with the wrong day. The daily tick passes the day of the current season, but the market treats that number as the day of the year. As a result, a resource that is only produced in some seasons, such as a spring-only crop, is judged against the wrong expectation for most of the year, and its price moves the wrong way. The market should use the real day of the year. The economy tests should drive days the way the game does, so that this mistake cannot slip through again.

Today `MarketManager.OnEarlyDayTick(uint day, uint deltaDays)` takes `day` as given and loops over every active organization. It uses that value for the daily price work, and the price references there are kept per day of the year. GameManager announces the tick with the day of the season, though. Outside the first season the index the market uses is wrong. A seasonal resource is then compared against the expectation of a day in a different season.

The economy tests never exposed this. They call `world.game.onEarlyDayTick.Invoke(1, 1)` and `Invoke(2, 1)` by hand with small numbers, and never set the world clock. On those early days the day of the season and the day of the year are the same, so the tests pass whichever meaning the handler assumes.

I could fix this in GameManager by making it announce the day of the year. Other subscribers to `onEarlyDayTick` probably rely on the day of the season, and I would have to check every one of them. The narrower fix is in the market. At the top of `OnEarlyDayTick` I overwrite `day` with `WorldTime.GetDayOfYearIndex(GameManager.instance.GetWorldTime())`. I add a comment saying that the tick brings the day of the season, while the references are per day of the year. The world clock is the source of truth, and this way the market no longer depends on what the event argument means. `deltaDays` stays as it is.

The test world needs a helper that behaves like GameManager. `NewDay(worldDay)` sets the world time to `worldDay` times `WorldTime.GetDayLengthInSeconds()`. It then invokes `onEarlyDayTick` with `WorldTime.GetDayOfSeasonIndex(game.GetWorldTime())` and a delta of 1. Every existing hand-written `Invoke` in these tests becomes `world.NewDay(n)` with the same day numbers. Their assertions should hold unchanged: the wood price at 100 and then 110, stone at 95, the wanted stocks 22, 12 and 7, and the save round trip. That is still worth confirming. Day 0 works, because it just sets the time to zero. Past a full year, the day-of-year index should wrap around, and that is WorldTime's job.

The new test has to pin down the seasonal case. It builds a carrot whose primary production recipe maps, through `BuildManager.instance.cropsByRecipieLibrary`, to a `CropAsset` that can only be planted in spring. It sets a starting price of 100 and an estimated 150 produced per year. By the test's own comment, that means 10 a day are expected in spring and none in the rest of the year. A family stores 10 carrots. On world day 20, which the test treats as summer, the family sells all 10 at once. On day 21 the price should be 105.

If the market kept using the day of the season, day 20 would be looked up as an early spring day with an expectation of 10. The sale would then count against the wrong expectation, and the price would not reach 105. Creating the recipe and crop with `ScriptableObject.CreateInstance` means the test file needs `using UnityEngine`.